The reward-row layout code is hard to read. Its locals carry meaningless names like `gameObject`, `array`, `text`, `num` and `num2`. A local named `gameObject` hides the component's own `gameObject` property. There is an unused count variable, and redundant `base.` qualifiers and casts make simple lines noisy. The same habits appear in the neighbouring reward, feature, friend and scroll-list code. I want these classes to read clearly, with names that say what each value is, so the next person can follow the row building and y-position maths without guessing. Runtime behaviour must not change.

`RewardRowsPositioner` works in two steps. `InitializeRows` instantiates a "RewardRow" prefab for each positive amount among coins, gems, exp and energy. It does the same for each entry in `itemIds`, which is trimmed of braces, split on '|' and ',', and read as the id before each colon. `CalculateYPos` then adds up `oneRowHeight * rowSpan` over all rows. It starts at half that total minus half a row height and steps down by each row's height. Everything works. The trouble is that the code reads like it was written by a tool.

The worst name is the local `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so a reader has to check which one each line means. I'm renaming it to `row`, because that is what it is. In the item loop, `array` and `text` become `entries` and `entry`. In `CalculateYPos`, `list`, `num` and `num2` become `yPositions`, `totalHeight` and `y`. The `count` local is assigned and never read, and the loops use `rows.Count` directly, so I'll delete it.

Two smaller cleanups keep the logic intact. `base.transform` becomes plain `transform`. This class probably declares no `transform` of its own, so both resolve to the inherited Component property, but I'll confirm that before relying on it. Next, `Resources.Load("RewardRow") as GameObject` inside `Object.Instantiate` is redundant, because the result is cast to `GameObject` afterwards anyway. If the prefab loads as a GameObject, the cast does the same work. If it is missing, Instantiate gets null in both forms, so failure behaves the same. I'm not adding a null check or caching the loaded prefab. Either might be worth doing later, but both would change behaviour or structure, and this pass is meant to be a pure rename.

I could also fold the four near-identical coin/gem/exp/energy blocks into a helper. The repetition does suggest it. But that changes the shape of the method, and I'd rather keep the rename reviewable line by line. The arithmetic in `CalculateYPos` stays exactly as it is, including the integer divisions `totalHeight / 2` and `oneRowHeight / 2`. Rounding for odd totals therefore stays the same.

The same pass belongs in the sibling classes that share these habits. In `ScrollListManager`, the `gameObject` local becomes `clothItem`, `componentsInChildren` becomes `children`, and `base.` goes. In `Reward`'s claim logic, the item-id parsing uses `entries`, `entry`, `idAndAmount` and `itemId`, and the skill step uses `gain`. In `Features` and `Friends`, the loop variable becomes `feature` or `friend`, the SQL text becomes `selectStatement`, and the update list gets its real name directly. The unused `sharedManager` locals there go too. That removes the awkward `list`-reassigned-to-`updateStatements` dance. Other files with the same patterns probably deserve the same treatment, and I'll check what else touches these names.

No test should need to change, and one should confirm nothing moved. For a reward with coins, gems and a couple of item ids, a test should check that the number of rows and their order are the same as before. It should also check that every row is parented to the positioner. With rows of mixed `rowSpan`, the computed y positions should come out identical, and the odd-total case should keep the same integer result. For `Reward`, claiming items already owned must still not add duplicates. Skill gains must still stop at the next tier boundary.